The mount and dismount code for the main character needs to keep building cleanly now that the auto-task AI work is arriving. That work brings in more code that uses the singleton helpers and the character state enum. This file reaches both through names that are only loosely bound, and those names could become ambiguous. The file should keep resolving them reliably, with mount and dismount behaving exactly as they do today.

This file sits in namespace Game. It calls SingleInstance.MonoSingleInstanceDontDestroy<MainCharacterBase> everywhere and counts on `using Util;` to turn SingleInstance into the Util.SingleInstance namespace. When it changes state, it writes Game.CharacterStateType.MOUNT_IDLE_STATE, MOUNT_MOVE_STATE or IDLE_STATE. Both forms depend on how the compiler looks names up. The Util.SingleInstance namespace also holds a generic class named SingleInstance, and the new AI code imports Util.SingleInstance directly. So a bare SingleInstance reached through `using Util;` is fragile. The leading Game. qualifier is likewise open to being caught by some other symbol called Game, probably. Since the file is already inside namespace Game, CharacterStateType resolves without any qualifier.

I could rewrite every call as Util.SingleInstance.MonoSingleInstanceDontDestroy, which is the style the AI files use. That would touch many long lines in this file. A single alias, `using SingleInstance = Util.SingleInstance;`, pins the name once and leaves the call sites alone, so I prefer it. For the enum, the lighter fix is to drop the Game. prefix. The alias only affects this file.

Runtime behaviour must not change. Mounting should still go to MOUNT_IDLE_STATE without an action and MOUNT_MOVE_STATE with one, unless the character is already in one of those states. Dismounting without an action should still go to IDLE_STATE. A check should confirm the project builds with the new AI classes present, and that those transitions still happen.